In the camp preview panel, if the player opens one node and then quickly opens another before the first preview request returns, the late response overwrites the panel's preview state for the node now shown. The panel then shows wrong camp details. Only responses for the currently open node should take effect.

Right now the method reads _currentNode.Id, awaits NetworkClient.Instance.PreviewCampAsync with that id and the selected group id, and then writes the result into _currentPreview without checking which node is current. The existing comment even admits that the result gets stored against whichever node is current by then. Awaiting yields control, so the player can switch nodes or close the panel in between. A slow reply can therefore land after a faster one and clobber it. The null-result branch has the same problem: it clears _currentPreview for the wrong node.

I'll capture the requested node id in a local before the await. After the await, I'll return early if _currentNode is null or its Id differs. The null check matters because the panel may have been closed meanwhile. I'm not adding cancellation tokens, because they would mean changing the NetworkClient call. I'll also update the comment. One edge case stays open: re-opening the same node with a different group still passes the check. A test should fire two overlapping requests for different nodes, resolve them out of order, and confirm the stale one is ignored, including when it returns null.